The image-region check in this SBF output test asserts the expected 480×182 RGB image one pixel at a time. That makes roughly 87,000 separate slice-and-assert calls, so the test is slow and hard to read. I want the whole 262144-byte image region, including the first-pixel background colour and the 0xFF padding, checked against one fully built expected buffer in a single comparison, with the same coverage as today.

Today the test slices 262144 bytes starting at offset 316272 out of the SBF. It then makes three kinds of checks. The first three bytes must be 10, 20, 30. Every other pixel in a 480×182 grid gets its own Assert.Equal on a freshly sliced three-byte array (x mod 256, y, (x+y) mod 256), and the loop skips x=0 on row 0. The last 64 bytes, from 262080, must be 0xFF. Because 182×480×3 is 262080, those pieces together cover the whole region. The coverage is fine. The problem is the cost and the noise: two allocations and one assertion for each pixel.

I'll build an expected array of 262144 bytes filled with 0xFF, write the gradient into every pixel including (0,0), and then overwrite bytes 0–2 with the background colour. Then one Assert.Equal compares it against the slice. That makes the skipped-pixel special case in the loop unnecessary, and the padding is checked for free. The fill uses Enumerable.Repeat, so the file needs System.Linq imported, which I still need to confirm. The checksum assertions that follow keep using the same image slice, so I declare it after building the expected array and nothing else changes.